Today the text buffer cannot be handed to code that works with highlight layouts, even though its display lines already hold the outline sections. As a result, outlining cannot be copied, cleared, rebuilt or recoloured through the common highlight-layout interface. The buffer should support that interface, and a change to the outline colour should show on screen right away.

TextBuffer already implements a long list of interfaces, among them ILayoutModel, and it owns the display lines where the outline sections live. It does not implement IHighlightLayout, so the view's outlining has no single object to go through. The display lines own the sections, so the buffer itself should be the outlining object instead of a separate wrapper class. A wrapper would only forward to this state. I add IHighlightLayout to the class and implement its members on top of what the buffer already has. ClearHighlight calls ClearMarkers, and ApplyHighlight calls RefreshLayout to rebuild from the parser. CopyHighlightLayout copies the source's grid, validity flag and colour through SetLayoutGrid, SetLayoutValid and SetHighlightColor.

The pen colour has to be stored somewhere, so I keep a field that starts at EditorDefaults.GuideColor. SetHighlightColor only acts when the value really changes. It then invalidates the owner, cast to EditorPanel, and skips the repaint when there is no owner yet. Other implementers of IHighlightLayout, and callers that currently reach outlining some other way, probably need a look. Tests should check these cases: the default colour; that setting an equal colour does not invalidate; that setting with a null owner does not throw; and that copying from another layout carries over the grid, validity and colour.